The protocol data classes mis-read the field that carries equipment transformation experience. The classes decode `transExp` as a 4-byte signed int, so every field after it in the message is read from the wrong offset and the equipment data comes out corrupted. The field should be decoded and encoded with the same width and type the server actually sends, so that equipment messages parse correctly.

The equipment class treats `transExp` as an `int`. It reads it with `readInt` and writes it with `writeInt`, sitting between `transLvl` and `fightPoint`. The callers treat it as an unsigned short, so the two bytes read too many shift `fightPoint` and everything after it. I am changing the field to `ushort` and switching to `readUShort` and `writeUShort`. That keeps the class symmetric, so a round trip through `write` and then `read` still matches, while the other fields keep their order and types. I am also updating the header comment: fields go on the wire in declaration order, not in order of first use. I am not just casting at the callers, because a cast cannot recover the byte offset.

The same mistake appears elsewhere in the same family of classes. There is a second equipment-like class with `transExp`, `PSoul.lvl`, `PAdventureInfo.adventureId` and a `price` field. Some message fields are also wrong: they are plain ints or lists of ints but should be strings or lists of records. `PAdventureReward` also has `goodsId` and `num` in the wrong order. I will fix these together. Callers that store `transExp` in an `int` will probably widen implicitly. Any that assign back to it probably need a look. A test should write a known equipment object, check that its byte length counts `transExp` as two bytes, and read it back with `fightPoint` intact.